The rendering code in the email header panel carries redundant temporaries that make it harder to read. Render declares a style variable before the item-count check and fills it through a second variable, and RenderItem copies its index parameter into another local. Please tidy these up so the intent is obvious, while keeping the rendered markup, the control IDs and the style handling exactly as they are today.

In Render, controlStyle is declared with a default value at the top of the method, outside the RepeatedItemCount > 0 check. Inside that branch it is set through a separate createdStyle local, which is ControlStyle when ControlStyleCreated is true and null otherwise. The extra local adds nothing, and declaring the variable outside the branch suggests it is used after it. Declaring controlStyle inside the branch with the conditional expression as its initializer says the same thing more directly. The compiler will reject this if anything outside the branch still reads it, so that check comes for free. The ControlStyleCreated guard has to stay, because reading ControlStyle creates an empty style. The empty-list case must still render nothing, including the outer element.

In RenderItem, index is just a copy of repeatIndex, used once to look up Items and once to build the control ID. I'll use repeatIndex in both places. The ID prefix from ResourceDecoder.DecodeString stays as it is. A test should check that the generated KeyValueLabelControl IDs and Width are unchanged, and that an empty or null Items list produces no output. Elsewhere, a redundant (object) cast on c.Canal in an AddHeader call is being dropped as part of the same cleanup. I still need to confirm that overload resolution there stays the same, and that the comment beside it still matches the call.